OrderInfo has two names for the same thing: the ordered prop is reachable both as TargetProp and through a read-only PropInfo alias that just returns TargetProp. Callers mix the two, so it is unclear which one is real. The alias should go away and every order screen should read TargetProp directly. Behaviour must not change: icons, warehouse checks, manual-order matching and rewards all stay the same.

In OrderSelectItem, the item setup reads orderInfo.PropInfo. It uses it for the null guard that leaves the previous icon in place. It also uses it for the warehouse IsEnoughByPropId check, the sprite load, and the "Drinks" prefix test that controls icon scale. The pre-run branch looks up ManualOrders with FirstOrDefault by comparing e.PropInfo.PropId against orderInfo.PropInfo.PropId. PropInfo is a JsonIgnore getter on OrderInfo that returns TargetProp, so it adds nothing and isn't serialized. Removing it therefore leaves the save format alone, and each use can switch to TargetProp one for one.

I'm removing the alias rather than keeping it as a forwarding property. If it stayed, new code would keep choosing between two names. Once it is gone, the compiler shows every remaining caller. OrderPanel also uses it in the reward loop and the warehouse top-up path, so those references need the same rename. The rest of the project probably needs a search for any other PropInfo access on order objects. The guard semantics stay the same: a null TargetProp still returns early. Tests should confirm that a null-prop order still returns early, drink icons still scale the same way, and manual-order matching by prop id still returns the first match.